Tidy up a few readability problems in the track generator without changing behaviour. A local variable holding the newly built track section is named `gameObject`, which shadows the inherited MonoBehaviour property and invites confusion. The triangle-building loop uses a bare `6` for the row stride, which hides its link to the number of vertices per row. There are also needless `Instance.` and `this.` qualifiers on calls to the class's own methods. The result should read clearly, and the stride should follow the per-row vertex count if that count ever changes.

In the section-building loop, the result of `CreateTrackSectionGameObject(mesh)` goes into a local called `gameObject`. That name hides the inherited `gameObject` property on the MonoSingleton/MonoBehaviour. Inside the loop the code only calls `SetMaterial` on it, so behaviour is fine, but a reader could think it is this component's own object. I'll rename it to `trackSectionObject`; it is used in the two `SetMaterial` branches (end section versus livery material), so both need updating. Right after the loop, `m_trackLength` is computed through `Instance.TrackDistancePriorToSection(null)`. We are already inside the singleton, so calling the method directly is the same unless `Instance` could point at a different object. In a singleton it shouldn't, but I'll check that generation never runs on a duplicate instance before `Instance` is assigned.

In the triangle loop, the row base `f * 6 + l` and the offsets `vi + 6` and `vi + 6 + 1` use 6 as the vertex count per row. I'll swap these for `NUM_VERTICES_PER_ROW`, which probably equals 6 already; I need to confirm that before relying on it, or the mesh indices change. I'll leave the `ind + 6` step alone. That 6 counts indices per quad pair, not vertices per row, so it is a different quantity. The `l < 5; l += 2` bound is tied to the row width too, but I'm leaving it for now.

In `TrackSectionData`, the `this.` before `GetPForAngle` is just noise. A good test is to build a track before and after and compare the triangle arrays and `m_trackLength`; they should match exactly.